The custom-entities code has literal names for its generated artifacts scattered across several places. These include the compiler configuration class and its methods, the "SWEntities" assembly segment, the "EntitiesBundle" prefix and the ".Bundle" namespace suffix. Any code that needs to find these artifacts has to repeat the strings. They should be defined once and shared, so they cannot drift apart.

Right now GenerateCompilerConfigurationClassDeclaration builds an internal static class named "CompilerConfiguration" with literal strings. Its two generated methods are "GetBundleJson" and "GetCompilerOptionsJson". Code that later locates the class or calls those methods by reflection probably repeats the same literals, and nothing keeps the two sides in step. The same is true of "SWEntities", which is written in two places where assembly names are built. It also holds for the "EntitiesBundle" prefix and the ".Bundle" suffix in GetCustomEntitiesNamespace.

I'll move each name to a shared constants class and reference it from the generator and the assembly-naming helpers. That's better than a private const inside this generator, because consumers in other files need the same values. The values themselves should stay exactly as they are, so that bundle assemblies already saved in projects still reload. A test should assert that the generated syntax tree has a class with the constant's name and both method names. It should also check that GetCustomEntitiesNamespace still returns the key name followed by ".Bundle".